Nothing guides a player toward the diamond cave today. The other tutorials get a pointing hand: how to go back to the map, apples on the tree and on the floor, counting. A player at diamond level 0 who has gathered enough apples in the forest gets no hint about where to spend them. The hand should point at the way to the map while the player is in the forest and has about twice a deal's cost. On the map it should then point at the cave.

The scene setup builds a TutoManager with its hand and one child per tutorial. Only the back-to-map tutorial gets a target, the map button passed into Tutorials. Nothing exists for the diamond cave. I need two more tutorials. One works in the forest and points at the same map button. The other points at the cave stage once the map is shown. Their conditions (diamond level 0, enough apples for a deal, being in the forest) probably live in those tutorial classes, and I should check that they ask for twice the cost rather than the cost once.

The forest hint can be wired in Tutorials like the back-button one, since mapButton is already at hand there. The cave object only exists later, when the map's scene is built. I could pass it back into Tutorials, but the map is built afterward, so the simpler choice is to let the map setup find "TutoManager/Cavern" by path and set its target to cave.transform. That means the tutorial child must be named exactly "Cavern", and the map must be built after Tutorials. Keeping the tutorials together under the manager also keeps them active while the map is hidden, which I believe the others under ScTreasure rely on.

A test should mark the apple-on-tree and back tutorials as understood, then set the apple counter to exactly one deal cost. It should check that no hand appears. Then it sets the counter to twice the cost and checks that the hand lands on MainCamera/MapButton and the showing ends. After going to the map, it should check that the hand is over MapStage/Container/Diamond.